The mark-value parsing in this scale keeps an omission-flag value that is always zero yet is still set and added to the result. A reader can easily believe that omission markers such as "□" or "*" shift the numeric value, and one comment even says so. I want this misleading leftover gone, with every returned mark value staying exactly as it is now.

Today `GetMarkValue` declares `omissionFlagValue` as 0. It strips either "□" or, failing that, "*", and in each branch it sets the flag to 0 again. It then parses the text through the leading-digit checks for 0, 1 and 2 and adds the flag to `result` before calling `RoundMarkValue`. Since nothing ever gives the flag a nonzero value, that addition does nothing. Still, it makes the markers look as if they affect the number, and the TryParse comment about "0 plus any flag value" backs up that false reading. I could give the flag a real value, but nothing defines what an omitted mark should be worth, and the goal is to change no outputs. So I am removing the variable, its assignments and the addition, and rewording the comment to say that bad input yields 0.

The other mark scale has the same dead flag, so it needs the same cleanup. Tests should confirm that a "□"-marked string and a "*"-marked string return the same value as the bare string. They should also check that unparsable text still gives 0 and that rounding through `RoundMarkValue` still applies.